The shared IFields contract requires every screen's Fields class to supply the filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the validation label) and an AppScreenID. That is more than the contract should demand, and the Fields classes across screens do not wire these members up consistently. IFields should cover only the header panel labels. Each screen should still keep its filter panel properties and its screen ID as ordinary members of its own Fields class.

Right now this Fields class binds seven filter panel properties and AppScreenID to IFields through Implements clauses. It binds the three header panel labels the same way. Tabs and GridTab already stand on their own. Other screens' Fields classes do the same thing, but not in the same way. One maps the filter members to names like Filter_PanelClearButton and maps Tabs to MainTabs. Another maps Tabs to IFields.Tabs. With the contract narrowed to the header panel, every one of those clauses that points at a dropped member stops compiling, so they all have to go together.

My plan is to keep each property and strip only its Implements clause. I am not deleting the properties. Screen code probably still sets and reads FilterPanelClearButton, Filter_ValidationLabel and the others directly on the concrete class. AppScreenID also has to keep its initial value of 215 here, since other code may depend on it. The header panel properties keep their Implements clauses unchanged. The summary comment on AppScreenID says the property is exposed through IFields. That will no longer be true, so the wording needs a look.

The real risk is any caller that reaches these members through an IFields reference rather than the concrete Fields type. Shared base or helper code that reads AppScreenID or toggles the filter buttons through the interface will break, and I need to search for those uses. The other Fields classes need the same treatment. A test should check three things: that the solution builds, that each screen's Fields still exposes its filter properties, and that AppScreenID still starts at its fixed value, 215 in this class.